In the group chat screen, a meeting time just after local midnight can show the wrong day. For example, a user in UTC+9 sees a proposal for 00:05 labelled with the previous day's date. This happens in both the "Do you agree to meet on … ?" question and the "Meeting on … !" status. The hour and minutes are already shown in local time, but the date is not, so the day and the time don't match. The date, hour and minutes should all describe the same local moment, so members don't turn up on the wrong day.

When the chat screen loads a group, it builds the vote question and its shadow label from group.ProposedDate. Once a date is agreed, it builds the VotingStatus text from group.AgreedDate. In every one of these strings, the hour and minutes come from ToLocalTime().TimeOfDay. The date part does not. For the proposal it comes from group.ProposedDate.Date, and for the agreed meeting it comes from group.AgreedDate.ToString("dd/MM/yyyy"), and neither is converted. The dates are probably stored and sent as UTC, so the date shown is the UTC calendar day while the clock time is local. Take a zone ahead of UTC: any time between local midnight and the offset falls on the previous UTC day, so the label names yesterday with today's time. Zones behind UTC have the same mismatch near the end of the local day.

The fix is to take the date from the same local value as the time. For the proposal that means ProposedDate.ToLocalTime().Date, and for the agreed date it means AgreedDate.ToLocalTime() before formatting with "dd/MM/yyyy". That puts all three parts of each message on one converted instant. The padding logic, the unpadded hour, and the exact wording and punctuation of every message stay exactly as they are.

I could compute the local time once and format it with a single pattern. That would be tidier, but it would also change how the hour is shown, and other code or tests may depend on the current text. So I'm keeping the existing concatenation and only changing where the date comes from. The branch conditions already use local minutes: one checks ToLocalTime().Minute > 9 and the other checks ToLocalTime().TimeOfDay.Minutes > 9. Both stay as they are, so the branch choice doesn't change.

On edge cases: ToLocalTime treats a value with unspecified kind as UTC and leaves a value already marked Local untouched. If some path hands this screen a value that is already local, the result is still correct. If a path hands it a value that is local but marked unspecified, the time would be shifted twice, and that would already be wrong for the hour today. I don't expect this, but the places these dates are deserialized probably deserve a quick check. For users in UTC itself nothing visible changes.

The vote-result handler on this screen builds the "Consensus reached to meet on … !" text, its shadow, and VotingStatus with the same mixed date, and the comment there describes the mismatch. It needs the same change, and that comment should be reworded to say that date, hour and minutes all come from local time. That handler also receives results for the user's other groups, so it should ignore results whose groupID isn't this chat's. Otherwise another group's consensus could overwrite this group's status.

A test should fix the process time zone to something like Asia/Tokyo, where 00:05 local is the previous day in UTC. It should clear the cached zone data, and restore both afterwards. It should then propose a date at 00:05 local and check the question text. It should reopen the chat before voting so the question is rebuilt from the saved proposal, then vote to consensus and check the consensus text. Finally it should reopen again and check that VotingStatus, rebuilt from the agreed date, shows the local day at 0:05. A separate test should confirm that another group's result leaves this chat's status at "No date or time agreed yet."